The bonus points profile combo filled by LoadList_Profiles only lists the existing profiles. A partner with no profile therefore has nothing to select or display, and users cannot clear an assigned profile. The combo should offer an empty "no profile" choice alongside the real profiles.

Today LoadList_Profiles clears the UltraComboEditor, fills it from SYSTEM_Kontakty_BonusPointsProfiles ordered by Name, and then selects IDSelected. A partner without a profile probably has 0 or -1 stored in BonusPointsProfil. That value matches no item, so the combo shows nothing sensible and there is no way to pick "none". I will add a blank item with value -1 right after Items.Clear. It then sits first, ahead of the sorted profiles, and passing IDSelected = -1 selects it. I prefer this to leaving the combo empty and letting callers treat a missing selection as "none", because an explicit item keeps that value round-trippable.

The callers still need a look. Anywhere that reads the selected value has to treat -1 as "no profile" and not look it up as a real profile ID. The summary comment should mention the blank item. A test should check that the first item has value -1 with empty text and that IDSelected = -1 selects it.